Tests locate scene objects by bare name, but the main menu has more than one object with the same name, such as a Btn_Home in the level selection and another in the settings menu. A test cannot say which one it means. Tests need a way to reach a duplicate-named object through its parent, such as "LevelSelection/Btn_Home".

Right now Named returns GameObject.Find(name) when an active object has that name, and otherwise falls back to the first entry in Engine.Objects with that name. It has no notion of hierarchy. So when two buttons are both called Btn_Home, the test gets whichever one Find happens to return, and tapping it may fire the wrong screen's handler. I let the argument be a path. Everything after the last slash is the object name, and anything before it has to equal the name of the object's direct parent. If there is no slash, the parent check is skipped, so existing callers keep working.

I can't keep GameObject.Find for the active case, because it doesn't filter by parent the way I need. Instead I search Engine.Objects twice: first for an object that matches and is activeInHierarchy, then for any match. That keeps the old preference for active objects. An object with no parent never matches a path that names a parent. Because only the last slash splits the path, "A/B/C" compares "A/B" with the parent's name, so only a single parent level really works. Tests should tap LevelSelection/Btn_Home and Menu/Btn_Home and check that each one returns to the main menu.